If the device clock jumps forward while the game is paused, the game should not credit the jump as offline progress. On resume it should reconnect to the time server, show the connecting screen, ask the server for the real time again, and then return to the home screen. Nothing tests this today. Without a test, a clock change could later turn into free progress for the player without anyone noticing.

The existing tests in this class pause and resume the host and check how much offline progress is credited, measured from the quit time saved at the pause. None of them moves the device clock, so nothing pins down what happens when DateTime.Now jumps while the real elapsed time stays small. The host runs as its own process, so I cannot swap in a fake clock from the test. Instead I preload Debian's libfaketime, which moves DateTime.Now from a timestamp file and, with FAKETIME_DONT_FAKE_MONOTONIC, leaves the real-time counter alone. That gap between the two clocks is exactly what the game should notice. FAKETIME_NO_CACHE makes the library reread the file, so a write in the middle of the run takes effect. The library's directory under /usr/lib depends on the architecture, so I search its subdirectories. HostRun.Start takes a settings dictionary as a third argument, which I assume passes environment variables. That still needs a look, as does whether .ci/run really installs libfaketime.

Timing is the fragile part. The script waits 8 s, taps, waits 6 s, then pauses for 6 s, so the pause runs from about 14 s to 20 s. A background task writes "+1h" at 17 s, which falls inside that window. The test should then assert three things: the first screen captured after resume shows the CONNECTING event, the later one shows HOME, and the output holds exactly two TimeServer GET /actualtime requests, probably the startup one and the reconnect.